The working-time service has several fragile spots. The worked-hours calculation throws a null reference when holidays or the work-time definition have not been loaded yet. Loading a work-time definition leaves database contexts undisposed. An exception handler can crash itself when the caught exception has no inner exception. Fixed-date time-zone transition rules also lose their time of day. Each of these should fail gracefully or compute correctly rather than crash or drift.

The hour-difference routine returns 1 when both timestamps fall on the same date. Otherwise it queries AllHolidays and uses WorkTime with no guard, so if neither has been populated (for example because the load failed and the catch swallowed it) it throws a NullReferenceException. I'll return -1 right after the same-date check when either is null, which matches a sentinel style rather than throwing. Callers should probably be checked to see how they treat a negative result. The work-time loader creates an mworkingDBContext and never disposes it, so I'll wrap it in a using block and keep the same query and the First assignment inside. In the other catch, e.InnerException.Message throws when there is no inner exception, so I'll fall back to e.Message.

The fixed-date branch of the transition-rule conversion builds a DateTime from Year, Month and Day only. It drops TransTime.TimeOfDay, even though real rules switch at an hour like 2:00. I'll pass through the hour, minute and second of TimeOfDay. The floating-rule branch that follows uses the calendar, and it needs a look to see whether it applies the time of day the same way. Tests should pin down several things: the -1 result when AllHolidays or WorkTime is null on different dates, the value 1 still coming back on the same date, a fixed rule at 02:00 producing 02:00, and an exception without an inner exception being handled without a crash.